The selection's Status list exposes its entries as unnamed tuple elements (Item1/Item2), so code that reads the selected values must rely on the doc comment to know which is the dictionary index and which is the value code. Give the elements meaningful names so consumers read them clearly.

Today Status is declared as List<(int, string)>, and the summary comment has to explain that Item1 is the index of the value in the dictionary and Item2 is its code. New consumers, such as the value-selection dialog and the code that writes loaded rows back to a sheet, iterate this list, and positional Item1/Item2 access is easy to mix up. Naming the tuple elements (index and ValCode) on both the property type and its initializer fixes this at the declaration. Tuple element names are only compile-time metadata, so the runtime type stays ValueTuple<int, string>. Existing code that uses Item1/Item2, deconstructs the tuple, or assigns the list to List<(int, string)> still compiles.

I keep the change to the names and leave the list's content and how it is filled alone. The doc comment could later mention the names, but it stays accurate as written. A test only needs to confirm that callers still see the index/code pairs in the expected order. The selection dialog test already checks the dictionary indexes that come back, and it checks that the caller's Status is left empty after the dialog limits a copy of the selection.